The Pro Shop's bow and optics pages rely on tables that don't match what the game defines. There are 35 bow ownership keys and 35 gold prices, but only 34 names, hit powers, ranges and cash prices. Showing or buying the 35th bow therefore reads past the end of those lists. The optics description and price lists are never filled in, so any read of them fails. I want all 35 bows fully described, with the 35th sold for gold only. I also want the optics page to list its four rangefinders with prices, the first one owned from the start.

Right now the Storage bow tables disagree in length. The ownership keys run from Bow1Number to Bow35Number, and BowPrice_Gold has 35 entries. BowName, HitPower, BowRange and BowPrice_Cash stop at 34, ending at "Sniper", 6790 N, 130 m and $7000. The doc comments even record this: the last key has no name entry, and the gold list is one longer than the names. Any page that picks bow n and reads index n-1 from every list is fine up to n = 34 and throws at 35. The optics lists OpticsDesc, OpticsPrice_Cash and OpticsPrice_Gold are declared but never assigned, so they stay null until something else creates them. Nothing dependable does, so the first read on the optics page fails.

One option is to guard every reader, clamping the bow index to the shortest list and null-checking the optics lists. I'd rather fix the data. The 35th bow already has an ownership key and a gold price, so it is meant to exist. Bow purchases index BowPrice_Cash and BowPrice_Gold by currentBow - 1, and optics purchases index the optics price lists by currentOptics - 1. Guards at every call site would hide the gap rather than close it. Filling the optics lists lazily in the shop's Start is also possible, but a static initializer on the field means the lists exist before any scene code runs, whichever page reads them first.

So I give BowName a 35th entry. The bow has no real name yet, so "Bow 35" is a plain label. HitPower repeats 6790 N and BowRange repeats 130 m as the top bow's values. The hit power comment still holds for its range of 925 N to 6790 N, though the last step is now flat. For cash, the 35th bow has no price. I mark it "na" and describe it in the comment as gold only. This only works if the shop hides the cash button whenever the price is "na", because the purchase code calls int.Parse on the cash string and would throw on "na". I need to confirm the bow page actually checks for that before drawing the button. The optics lists get four entries each: rangefinders accurate to ±5, ±3, ±2 and ±0 yards, priced "0", "500", "1500", "3000" in cash and "0", "50", "150", "300" in gold. All of these parse as integers, so the balance check works, and the free first entry matches it being owned from the start.

Some edges stay as they are. BowID still holds 37 ids and the speed list 36, so only indexes present in every list being read are safe. Now that means up to index 34, and nothing past that should be shown. The gold prices keep their dip from 2400 to 2300. I only reword the comment to say they are aligned with BowName. There are six optics ownership keys, and the shop treats only four as optics items, so I keep the lists at four to match the page.

Other code has to change to use this. The shop needs a purchase path that reads these lists, plus a setter in BowHunterMemory that marks bow n owned under its key. The trophy room should size its bow sprite table to 35. I'll update every doc comment that says 34 so the counts stay honest.

A test should check that BowName, HitPower, BowRange, BowPrice_Cash and BowPrice_Gold all have exactly 35 entries, and that index 34 of the cash list is "na". It should also check that the three optics lists are non-null, have four entries each, parse as integers, and start at "0". Buying bow 35 with gold should debit the gold price and mark Bow35Number owned without touching the cash path.